The player tests leave several abilities untested and have a few checks that are fragile. Nothing covers absorbing (pulling an object, which needs a talent and costs stamina), parrying a melee hit, or grabbing and letting go of a ladder. The jump, ledge-climb, passthrough-platform and reform tests also depend on timing or geometry that does not match how the player really behaves. The suite should exercise these abilities as a player would trigger them and should check each one on stable terms, so that regressions in movement and combat show up reliably.

The jump test waits for the player to reach the ground and then lifts them 10 units to check fall damage. It does this on the first frame that `onGround` turns true, so the landing from the first jump may still be in progress when the second fall starts. I want a few frames of `EngineLoop.Run(5)` before the wait and again after it, so the first landing has fully settled before the damaging fall begins.

The ledge-climb test uses a box 2 high centred at 1.5, so its top is at 2.5. That is probably low enough for a plain jump to clear it without ever entering the climb. I am replacing it with a box 4.5 high centred at 3.25, which puts the top at 5.5, and the final height check will ask for 5.5 to two decimals instead of 2.5 to one. The passthrough test sets `LookHeight` to -1 and feeds "Jump" on the very next frame. The held direction probably needs one frame to register first, so I feed one empty frame before the jump. In the reform test the enemy sits at 6.5 while the reform target is at 6. Moving the enemy to 7 likely keeps it clear of the target.

Three abilities still need tests. For absorb, the ability is gated on a talent. A bare `Data_Talent` from its asset field would lack what a real asset holds, so I am writing a helper that gives it one rank with an empty `eventBasedModifierEffects` array and an `unlockedByFamily` profile, then calls `SetTalentRank(t, 0)`. The pull target is a `Gameplay_SimplePullEvent` with a counting `onPullEvent`. I build it while its object is inactive, so the fields are set before Awake runs. The test first presses Pull without the talent and expects no `delegate_onAbsorbMode` calls. After acquiring the talent, it holds Pull for 20 frames and expects the absorb to be active. Four more frames later it expects the absorb to be finished, one pull, mode changes of true then false, and stamina down from 100 to 70.

For parry, I place an enemy at 1.5 and let 30 frames pass. Then I press Parry and confirm the parry stance. I deliver a parryable melee `HitParameters` straight to `TakeHit`. At that point I expect a start event naming the enemy, the player still at 100 hit points, and both rigidbodies kinematic. After 60 more frames I expect the release event, breath at 0.75, and the player's rigidbody no longer kinematic.

For the ladder, I build a trigger box 6 high on the "Ignore Raycast" layer, probably so it does not count as ground. It gets child `upPoint` and `downPoint` transforms and blank sound-effect profiles, because the handler probably plays these on attach and detach and would fail on nulls. I call `UpdatePointsPosition` before activating it. Holding `LookHeight` up for 30 frames should attach the player. I check `currentLadder`, a kinematic rigidbody, and an animator "Climb Type" of 1. Pressing down and Jump should let go, so I check that the ladder is cleared and the rigidbody is not kinematic.

Every test ends by asserting that no errors were logged. A missing field that only logs an error would otherwise pass without notice.